When a player signs in through VK or Facebook, the billing account never learns who they are. The menu should show the social name and avatar, and that login should persist across restarts. Guest sign-in already reaches billing and should keep working as before.

Right now StaticModel's initialisation creates VK (calling VK.Init()) and Facebook, but nothing subscribes to their login events. A successful social login therefore ends there, and Billing is never told the player's identity. I can do the wiring in that one initialisation spot, right after the models are built, rather than having each login view or controller call Billing itself. That gives one path no matter which screen triggers the login. For VK, OnLoggedVK only carries a userId, so I first ask for GetUserInfo. When OnGotVKUserInfo fires, I build an AuthenticationProtocol.Request from "first last", network code 1, the id as a string, and photo_200. Facebook's OnLoggedIn already delivers name, id and avatar, and I send those with code 2.

I should confirm that these handlers are subscribed only once. If StaticModel's init can run twice, each login would hit billing twice. Tests should check that each network's name and avatar appear in the menu, and that the player is still logged in after a restart.